Sounds played through the one-shot audio helper with a pitch other than 1 are timed wrong. Lowered-pitch sounds get cut off before they finish, and raised-pitch ones leave their temporary object around longer than needed. The temporary source should live exactly as long as the sound actually plays.

Right now the helper destroys the temporary audio GameObject after clip.length multiplied by Time.timeScale, with timeScale floored at 0.01 so a paused game still gets a positive delay. That ignores the pitch the source plays at. Pitch changes playback speed, so the real playing time is clip.length / pitch. Below 1 the object dies before the sound ends and the tail is clipped. Above 1 it lingers. Randomized pickup sounds probably hit this constantly, since they jitter pitch on every call.

The smallest fix is to divide by the pitch value already in scope when computing the delay. The timeScale factor and its floor stay as they are, and the comment needs rewriting so its example states pitch 1. I should check what pitch range callers and the randomizer can produce, because a pitch at or near zero would make the division blow up. A test should pin a 2 s clip at pitch 0.5 and timeScale 1 to a 4 s lifetime, and pitch 2 to 1 s.